The leaderboard end-of-game checks in the Solitaire tests are too weak. The Live Duel check only waits for the event title, so it does not confirm that an unranked board offers to play again and shows the entry fee. The Welcome check does not confirm that the onboarding board shows no prize pool. Both are visible behaviour, and a regression in either should fail the tests.

Today the Live Duel case sets every opponent's score to -1, submits early and waits only for the leaderboard popup's eventTitle "Live Duel". Then it asserts the run is submitted and needs no claim. A title match passes whether the board is in its ranked or unranked layout. I want the wait to target something only the not-yet-ranked board shows: the entry fee text "Entry Fee 10" under entryFee/entryFeeText. Waiting on that also makes sure the popup has finished laying out before the Submitted/NeedToClaim assertion.

For the Welcome onboarding board, a positive wait on the title stays, since that is what proves the popup opened. I take the screen dump that WaitFor returns and assert it has no SolitaireLeaderboardPopupController/view/prizePool path, so neither a paid prize pool nor the tutorial's leaks in. Asserting absence on the dump returned by the title wait, not a separate snapshot, ties the check to the same moment the board appears. The rest of the flow (wait, collect, onboarding done) stays unchanged.